Throughout the business manager classes, every table access on the data context is written with an explicit cast of `_db` to `RegistriesLinqDataContext`, for example `((RegistriesLinqDataContext)_db).WKF_CASE_ACTIVITies`. The casts add noise to already long LINQ expressions and make the queries harder to read and review. Since `_db` already exposes these tables, I want the casts gone from the workflow activity manager's queries, so that the code reads cleanly and matches the style being adopted across the other business managers. Behaviour must not change: the same queries, the same load options, the same results.

In this manager, `LinqAll`, the questionnaire-patient lookup, the activity status lookup by id, the questionnaire-status projection and the full-graph activity fetch all reach `WKF_CASE_ACTIVITies` or `STD_WKFACTIVITYSTs` through a cast of `_db` to `RegistriesLinqDataContext`. In sibling managers `_db` is assigned from `(RegistriesDataAccess)GetDataContext()` or `BaseBO.GetDataContext()`, and the MSSR manager already calls `_db.SubmitChanges()` without a cast. So the context type probably already exposes these table properties, either because `RegistriesDataAccess` derives from `RegistriesLinqDataContext` or because the field is typed that way. If so, the cast is an upcast that does nothing. I still need to check how `_db` is declared in this class and confirm that the tables resolve on that type before I drop the casts.

The simplest fix is to delete the casts where the tables are accessed. I could instead add a typed helper property that returns the cast context. But that keeps the indirection and adds a member, and the other managers are taking the same direct approach, even doing the same for `DataContext` casts in `SetLoadWith`. Retyping `_db` is a wider change than this cleanup needs.

The behaviour stays the same because an identity or upcast does not change which object is queried. The `SetLoadWith*` calls still configure the same context before the queries they precede. The existing hazards stay as they are, and I am not touching them here. The patient lookup still dereferences a possibly null `wkfActivity`, the status-by-id lookup still returns null when no status matches, and `SingleOrDefault` in the projection still throws on duplicates. The comments about these stay accurate.

There is no new logic to test, so the main check is that the project compiles. If the tables fail to resolve on `_db`'s declared type, the build fails at once. A regression test that fetches an activity by id, reads its patient and status name, and confirms that related entities are still readable after disposal would pin down that the load options still apply to the same context.